When a packet is rejected and it has Sequence 0, the message builder treats it as the start of a new message. That message is still not complete until yet another packet arrives, so a valid one-packet message is never built. A one-packet restart should be complete right away. Separately, Build checks validity outside the packet lock and can race with packets arriving concurrently.

Today RestartWithPacket drops the partial message. If the rejected packet has Sequence 0, it adds the packet to _packets as the start of a new message but leaves _lastPacket null. The doc comment says this on purpose: the message is not complete until another packet is accepted. Completeness probably depends on _lastPacket, so a message made of that single packet never becomes valid. The fix is to set _lastPacket to the restarting packet, the same way an accepted first packet would presumably be tracked, and to update the comment to match. Packets with a nonzero sequence still leave _packets empty. I still need to look at how _lastPacket is cleared at the start of RestartWithPacket to be sure it ends null in that case.

Build reads IsValidMessage before taking _packetLock, so another thread could change _packets between the check and the build. I'll move the check inside the lock. A test should feed a partial message and then a rejected Sequence 0 packet that is a complete single-packet message, and assert that IsValidMessage is true and Build succeeds.